The public `SetUbiquitousPrint` method names its parameter `settng`. The misspelling also shows up in its XML doc comment, so IntelliSense and the generated docs display it. It should read `setting`, in step with the other typo cleanups in the library, so the public API looks tidy.

Today `SetUbiquitousPrint(UbiquitousPrintSetting settng)` turns on `m_Setup.EnabledHttpIppSetting` when HTTP/IPP is off. It then passes `settng.ToString()` to `m_Setup.SetDeviceSettingWithUbiquitousPrint`. The name is just a typo. It matters because the method is public, and the name shows up in the `<param name="settng">` doc tag and in tooling. Other files are getting the same kind of fix, such as `soruce` and `m_WebExcetion`, so I'm doing this one alongside them.

I rename the parameter, the doc tag and the one use inside the body together, so the XML doc stays valid and matches the signature. Behaviour doesn't change. The one thing that can break is a caller in C# or VB that passes the argument by name as `settng:`. I still need to search the solution for such calls. Positional callers are fine. There's no logic to test, so a successful build is the real check.